Joining-type lookups return wrong answers for characters that sit far enough into the shaping range: the position in the table wraps around and reads another character's entry. Every character that passes the range check should get its own joining type, so text shapes correctly.

Both lookups first check `InShapeRange(ch)`. They then compute the distance from `SHAPE_MAP_RANGE[0]` and cast it to `byte` before indexing `CHAR_LINK_TYPE`. If the range spans more than 256 code points, the cast silently drops the high bits. A character late in the range then reads the entry of one much earlier, so "has any link type" (type != NONE) and "links forward" (DUAL or CAUSING) can both come back wrong. I keep the offset as an `int`. The subtraction already yields an int, so I just stop narrowing it. Masking the offset or shrinking the range would only hide the mismatch.

The range guard keeps the offset non-negative. I still need to confirm that the length of `CHAR_LINK_TYPE` covers the whole span of `SHAPE_MAP_RANGE`. The wrap used to hide a short table, and now it would throw an out-of-range exception. Other helpers in this class probably use the same byte-cast pattern, so they are worth checking too. Tests should pin down a character at offset 256 or beyond, the last character in the range, and one just below 256, for both methods.